When a language in the localisation table lacks a key, the game shows the raw key instead of the English text. Translators should only need to list texts that differ from English, with English filling every gap, so partial translations stay readable and the table stays small.

Today the loader parses the table and takes one language object: languages[curLangID], or the whole EN object if that language is absent. It copies only those properties into _texts. A language that exists but omits a key therefore gets nothing for it, and the "key is its own text" rule shows the bare key. This forces every language to repeat all of EN.

I would rather layer the languages than tweak the fallback. I load EN into _texts first, then write the current language's properties over it, so overrides win and missing keys keep the English text. When curLangID is "EN" the second pass rewrites the same values, which does no harm. The lookup no longer falls back when a language is missing from the table, so every selectable language needs an entry. The header comment should describe the new layout. The table data can then drop texts that only repeat EN. Tests should check three cases in a non-EN language: a key found only in EN returns the English text, an overridden key returns the translation, and a key found nowhere returns itself.